In the grid row generator, the field that holds the hardness picked for the cell currently being filled is called `hardness_`. It sits right next to the `hardness` array of tier values, which makes the row-building code hard to follow. At a glance, `hardness_ = this.hardness[k]` or `hardness_ = hardness[1]` looks like a typo or a self-assignment. I want that per-cell value to have a name that says what it is and clearly differs from the array. Block placement, hardness choice and haniwa behaviour must stay exactly as they are.

Today `GridRow` keeps three scratch fields for the cell being built: `hardness_`, `placeHaniwa` and `haniwaRare`. For each of the five cells, the random path resets them and, when a block is rolled, walks the weights to an index `k` and copies `this.hardness[k]` into `hardness_`. The pattern path resets them and calls `UsePattern`, whose switch sets `hardness_` from the array. "s" and "h" take `hardness[1]`, "n" takes `hardness[PickOne(1, 1, 2)]`, and "b" takes `Mathf.Min(hardness[3] + 1, Block.HARDNESS_MAX)`. Both paths then call `PlaceBlock` only when the value is above zero, so a haniwa rolled for an empty cell is dropped.

The problem is only the name. The trailing underscore is the only thing telling the scalar apart from the array, and the code reads `this.hardness_` and `this.hardness[k]` side by side. I'll rename the field to something that marks it as the current cell's hardness and update every read and write. These are the resets, the weighted pick, the `> 0` checks, the `PlaceBlock` arguments and the four `UsePattern` cases.

I considered turning it into a local or a return value of `UsePattern`. That would be cleaner in principle. But `UsePattern` is public and uses these fields as its output channel together with `placeHaniwa` and `haniwaRare`. Changing only one of the three would be inconsistent, and changing its signature means checking callers. That is more than a naming fix needs, so I'm keeping the field and its role as they are.

The field has no access modifier, so in C# it is private. Nothing outside the class should reference it, though a project-wide search for `hardness_` is still worth doing. As a plain private int, it probably isn't serialized by Unity, so saved data shouldn't care. The one thing not to rename is the array indexing, `hardness[...]`, which must stay untouched. Tests should confirm that a seeded row, both random and from a pattern, places the same hardness values and the same haniwa as before. That includes a "b" cell clamped at `Block.HARDNESS_MAX` and an empty cell getting no block.